The EDI parsing code in the mellaNia.EDI namespace holds a couple of single-use temporary locals: a copy of the segment name that exists only to be switched on, and an unescaped field value that exists only to be assigned. They add noise to already long methods. The aim is to remove them and make the code shorter and easier to read, with parsing behaviour left exactly as it is.

In the segment-dispatch branch, the code copies ligneEdi.NomSegment into a local nomSegment and then switches on that local. I need to check whether nomSegment is used anywhere else further down that switch. If it is only the switch expression, I can switch on ligneEdi.NomSegment directly. Reading a property once for a switch behaves the same as reading it into a local first, so cases like "UNS" and "BGM" still match the same way. The Valeur and qualifiant locals stay, because the case bodies probably write to them.

In the field-splitting loop, each piece produced by splitting Ligne on UNA.Element goes through the chain of Replace calls that turns the EanComD96A tag placeholders back into the UNA characters. The result goes into a local valeur, and valeur is then assigned to champSegment.Champ. I can assign the chain straight to Champ. The order of the replacements has to stay exactly the same, because the order can change the output. No other code needs to change. The existing parsing tests, or a round-trip test on a sample message that contains escaped characters, should still give the same Champ values and the same switch routing.